Three problems in the UT map tab need fixing. When a map has no external files left, for example after its last missing package is ignored, the Other File(s) list keeps showing old entries instead of going empty. "As Source" zip entries cut a fixed three characters off the path, which only suits Windows drive letters and mangles paths under Mono. And when a map depends on another .unr map, the standard layout should put that map under Maps\.

The routine that fills LB_Other returns early when external_files.Count is 0, and only afterwards, inside the Try, does it clear the list. So when the map's last package goes onto the ignore list, the early exit leaves the old lines in place. I'll do the clear before that check, so an empty dependency set gives an empty list. The test should ignore the last "Cannot find file Other.?" entry and assert that LB_Other is empty.

For "As Source", both the map entry and the external file entries use Mid(path, 4). That assumes a root like "C:\". Under Mono the root is "/", so that call drops the slash and also the first two characters of the next directory. I'd rather not add a special case for each platform. Instead I'll take the root's length from Path.GetPathRoot and start the Mid one character after it, which covers both "C:\" and "/". I'm not sure what a UNC path gives. GetPathRoot probably returns the whole share prefix, which is the right thing to strip anyway. The test's expected source prefix has to be worked out the same way, instead of with Mid(ut.Root, 4).

The standard layout's Select Case sends each extension to a folder (u, utx, uax, umx, and maybe more). It has no branch for "unr", so a map that depends on another map gets no new ZipEntry from that Select. I'll add a "unr" branch that goes to "Maps\". A test with DM-Eps depending on DM-Beta should zip to Maps/DM-Eps.unr and Maps/DM-Beta.unr.